The provider-by-name test only covers picking the main provider by name. Nothing checks that a fallback provider chosen by name actually takes over when the SMTP relay can't be reached. I want that path covered, with a failing relay simulated locally rather than against a real server.

The existing test builds a service by provider name, sends, and checks the captured console output for the subject. That proves name lookup for the primary provider only. SetFallBackProviderByString and the switch to the fallback after an SMTP failure go unexercised. Until now the relay host was a compile-time constant, so a test could not make SMTP fail on purpose. With SMTPServer now reading MAILING_SMTP_SERVER, I can point it at 127.0.0.2. It is a loopback address where nothing listens, and it is distinct from 127.0.0.1, where the route tests' replacement probably runs. The connection should be refused quickly, with no DNS lookup or outside traffic.

The test should check three things. SetFallBackProviderByString("outlook") returns true. SendMail still returns true after the relay fails. The output contains the fallback subject, which shows the fallback provider did the sending. The environment variable is process-wide and the route tests rely on it, so I clear it right after the send, before the output assertion, so a failed check there does not leave it set.